The meeting actor no longer builds against the updated meeting state: the arguments it uses when ending or extending a meeting no longer match what the state's copy method takes, and a reference to the Google Drive service is now ambiguous. Ending a meeting should still return it to not-started with no override. Extending should still mark it checked in with the current time.

When a meeting ends, the actor copies the matching meetingState with hasStarted set to false and lastExtendedEndTime set to DateTime.MinValue, then clears the isFakeFromInstant and isFakeFromInstantPersonal flags. When a meeting is extended, it replaces the time slot and sets hasStarted to true and lastExtendedEndTime to DateTime.Now. The meeting state's With method probably now names these hasCheckin and overrideDate, so the named arguments here no longer resolve. I'll rename the arguments and keep the same values, so the behaviour described in the comment about the union on the next refresh stays the same. A GoogleDriveService name also probably now exists in more than one imported namespace. I'll add a using alias that points to WhiteboardBase.GoogleDriveService rather than fully qualifying every use in the file.

Other callers of With that still pass the old argument names need a look as well. A test should end a meeting and check that hasCheckin is false, overrideDate is MinValue and both instant flags are cleared. A second test should extend a meeting whose title and start date match, and check that the new slot, hasCheckin true and a current overrideDate are set.